On the purchase order form, the visibility of the location field and the ship-to address button and label is decided by comparing the order's location type to the wrong set of values. The order now uses location types shared between purchase and transfer orders, so these checks must match them again.

`UpdateFieldLocation` shows `txtLocation` whenever `CBOE.LocationType` is not "none". It shows `cmdShipToAddress` and `lblShipToAddress` only when that holds and `_docType` is `PurchaseOrderType.Order`, so credit memos never get the ship-to controls. The "none" it compares against is `OrderLocationType.LocationNone`. The business object's location type is probably now the enum shared by purchase and transfer orders. If so, that comparison either fails to compile or compares values from two unrelated enums. I could cast, but that would quietly depend on the two enums keeping the same numeric values. Comparing directly with `POAndTransferOrderLocationType.None` is the honest fix.

The same regrouping touches the order status. The store lookup handlers now check `PurchaseOrderStatus.Open` instead of the shared status enum. Other forms that compare `LocationType` or `OrderStatus` probably need a look too. A test should cover both document types, with the location type at None and at a real value. It should confirm the location field follows only the location type, and that the ship-to button and label appear only for orders with a location chosen.